The on-screen GUI code that draws the lives counter ("Lives: " in one language branch, "Vidas: " in the other) is cluttered with redundant float casts. This makes simple layout code hard to read and edit. It should read as ordinary C# and draw the label exactly as it does now.

The label's Rect is built from explicit float conversions. Screen.width is cast before being multiplied by 0.255f, and the integer products Screen.height*0, Screen.width*10 and Screen.height*10 are each wrapped in a float cast. None of these casts affects the result. An int multiplied by a float literal already promotes to float. The other three products are computed in int either way, and the Rect constructor takes floats, so the int-to-float conversion happens implicitly with the same value. I can drop every cast in both the English and Spanish branches and keep the arithmetic itself untouched. Rewriting the odd expressions, such as height*0 or the oversized width*10 and height*10, would change the layout intent, so I leave them alone.

The same cast cleanup applies to Rect, Color and Invoke calls in the other GUI scripts. I'll keep it consistent there too. Any checked() removals elsewhere need their own look, because they can change overflow behaviour. A test only needs to confirm that the lives label's rect and text are identical for both IdiomaSelect branches.